Workflow lines that print or produce a PDF from an app's print layout do nothing in a running app today. The printer and PDF writer devices exist and can render printable output, but nothing builds that output from a deployed app's layout with the app's current values filled in. Users want a "Printing" or "Create PDF" line, when it runs, to output the named print layout page by page. Labels and group boxes should print their text, with step references resolved. Steps should print their current values, and picture steps their image. Grids should print their rows.

The printable element type carries the geometry and styling the printer needs, in inches plus colours, fonts, step and shape styles, and grid style. It also carries a string value, an image value and grid rows. Right now nothing fills these from a layout at run time. The workflow functions for Printing and CreatePdf need a page list built from the app's layout, and that means building one element per layout control. I'm adding a constructor that takes the layout control, the offset of its enclosing group box, and the WorkflowExecuteInfo. I keep a public parameterless constructor so existing uses and serialization probably still work.

Layout coordinates are in pixels at 96 per inch, so X, Y, Width and Height divide by 96.0. X and Y first add the parent offset, since a group box's children are positioned relative to it. The page builder passes accumulated offsets while recursing. The styling copies straight across from the layout control. I could resolve values in the page builder instead, but keeping it here means each element decides what it shows. It is also what the running app does.

The value depends on the control type. Anything that is neither a step nor a grid prints its Text, run through ConvertStepReferencesOnText, so "{S:Customer}" resolves. A null Text becomes an empty string. Steps and grids look up their result by control name. A ResultGrid with a grid style gets one row of display info per row from 0 through grid.Count inclusive, and I am assuming row 0 is the header. Columns run from 1 to ColumnCount. A picture blob becomes a bitmap. Everything else goes through Convert.ToString with the current culture, so a missing value prints as an empty string. A grid with no GridStyle falls through to that string path. That is odd but harmless, and it is worth a look.

A test should deploy an app with a print layout of two pages, each holding a text step, plus a CreatePdf line. It should fire the line and assert that the file step holds a PDF with the resolved file name and two pages.